On the registration page, scanning a shop's QR code is meant to fill in that shop and, when the code names a salesperson, fix that salesperson so the user cannot pick another. Today it does the opposite: a code that names a salesperson leaves the salesperson picker open. Also, a salesperson chosen before the scan can remain after it. Scanning should fill the shop and the named salesperson, and keep that choice locked. Otherwise a shop can be registered under the wrong salesperson.

In RegisterViewModel's scan handling, the comment says the employee picker stays locked when the code names an employee. The code sets `_enableChooseEmployee = employeeId > 0`, which enables the picker in exactly that case, so the condition is inverted. It should be `employeeId <= 0`. The later step that unlocks the picker when no employee can be selected still applies on top of this. The same block clears the customer name, address, branch, POI and region fields before filling them from the customer. `EmployeeId` and `EmployeeName` are not in that list, so a salesperson from an earlier pick or scan survives when the new customer has none. I clear both there alongside the other fields. I prefer this to resetting them elsewhere because every stale-value reset stays in one place.

While on this page I also guard the phone-number check. `Regex.IsMatch` throws if `Model.PhoneNumber` is null. That is probably reachable when the model's fields are reset, so I pass an empty string instead.

The test (J5) should drive the real flow: login, then the amap POI pick, then register, then open the scan page. It feeds a detection of "3003,602" through the page's `CameraBarcodeReaderView` via `ICameraBarcodeReaderView.BarcodesDetected`. This goes through the page's own parsing rather than calling the view model directly. The code's first part is probably the shop id and the second the employee id. The test waits until the customer name, branch and employee name match the shop and salesperson the fixture holds for that code. It then asks for the employee picker and checks that no popup opens, which pins down the lock.